In the shape editors' move preview, OBB mode rotates the drag delta into the body frame and straight back before using it, with comments that suggest a local-frame move. This is confusing, and one comment cites a stale line number. The move delta should plainly be a world translation in both box modes, with the same behaviour.

In `_ScaleAction_MovePreview` the delta is first snapped in world axes, optionally with Ctrl. In OBB mode the code then transforms it in place by the inverse of `Entity.Body.Rotation`. Right after, `worldDelta` is set to that delta transformed by the same rotation. Those two steps cancel, so `worldDelta` is already the world-snapped delta, apart from floating-point rounding. The branch does nothing. It only misleads readers into thinking OBB moves happen in local axes. The comment about turning it back "at 1082" points nowhere useful.

I can just use the delta as it is and state in one comment that it is a world translation in both modes. The editor's behaviour stays the same. The same pattern appears in the other shape editors (QR code, path curve, polyline, ellipse and others), so each needs the same cleanup. One doc comment there also describes grid snapping in the body's axes and must be reworded.

A test should drag a rotated body in OBB mode, with and without Ctrl snapping. It should check that `_PreviewBodyPosition` equals `_StartPosition` translated by the world delta, exactly as in AABB mode.